In the invoice-saving code of the shop UI, the local variable that holds what `_rules.ToInvoice` builds is called `agreement`, and the comment calls it that too. It is really an unsaved invoice draft, so the name misleads readers. It should be named for what it is, with no change in behaviour.

Right now the save path calls `_rules.ToInvoice(Cart, buyer, _totals, InterState)` and keeps the result in a local named `agreement`. It then sets `PlaceOfSupply` from the buyer's state and state code. After that it passes the object to `_billing.Correct` when `_correcting` is set, or to `_billing.Save` for a new bill. The comment above that branch also says "agreement". Nothing about this object is an agreement. It is the invoice before billing stores it and, for a new bill, numbers it. The wrong name suggests some contract concept that readers may go looking for. I'm renaming it `draft`, because the code already separates this object from the `invoice` that billing hands back, and "draft" captures that difference.

This is purely a rename, and it stays within the scope of the local variable. I'm updating the variable, its three uses, and the comment together so they agree. I won't rename `ToInvoice` or the `Save`/`Correct` parameters, because the goal is only to clear up this one local. There are no edge cases here. The catch of `NotSavedException` and the `_user?.Name ?? "Cashier"` fallback behave exactly as before. No new test is needed. Existing tests for saving and correcting a bill should still pass without changes.